The main menu's level target screen has no boosts. Players cannot take No Burn, Instant Cook, Happy Customers or Double Coins into a level, cannot buy one with gems, and get no tutorial hint when a boost unlocks. The target screen needs that row of boosts, with its buy and info dialogues, before players can use these power-ups.

The main menu scene builder creates the wallet bar, the dialogues (returning the about dialogue), the main screen, the offer button and packs, and the coming-up pages. Nothing hangs boosts off the level manager's target screen. I want the boosts' buy dialogue to fall back to a shop when gems are short. No shop exists yet, so I create an inactive ShopDialogue image on the about dialogue's parent, the pop-up backdrop, as a placeholder, and pass it in together with the LevelManager taken from levelSelection. Deriving the backdrop from about.transform.parent keeps the buy and info dialogues on the same layer as the others, instead of me adding another container.

I also call MenuTutorial(canvas) last, so the hand can point at buttons that already exist. Tests should check that tapping a boost uses one and tapping again returns it. They should check that with none in stock the gems buy one. With too few gems, BuyGemsButton should open Popups/ShopDialogue.